The level-extras tests (power-up shop, tutorial, boss chase) depend on what earlier tests leave behind. A test can end with the game paused, a popup open, or the level's ice creams still counted for the session, and the next test or map then starts from that state. The foreground-transparency check also passes when the mesh has no colors at all. The Escape test for the tutorial ignores that the HUD's pause menu answers the same key. Each test should start clean, leave nothing behind, and check what the player actually sees.

Right now `Play` sets `Popup.count = 0` itself, with a comment that earlier tests never closed their popups. That covers only this class. Nothing resumes the game if an earlier test ended paused. The reset belongs in the shared start in `TestGame`, next to the other static cleanup there: call `DeltaTime.Resume()` and zero `Popup.count`. Then any test that starts through it begins unpaused with no popups. Whether every path into `Play` goes through that reset still needs a look. If the two are disconnected, dropping the local line from `Play` could reopen the leak.

`Icecream.SessionIcecreams` is static, and a map started next counts it up first. The clean fix is for this class to implement `IDisposable` and zero the counter in `Dispose`. xUnit builds a fresh instance per test and disposes it afterwards, so the cleanup runs even when an assertion fails partway through a test. Clearing the counter at the start of `Play` instead would not protect tests in other classes that run afterwards.

The foreground check uses `Assert.All` over `mesh.colors`, which passes on an empty array. Comparing the alpha channel to exactly four values of 0.4 pins down both the count and the value. Four is probably the vertex count of the foreground quad; I should confirm that before fixing it in the test.

For `EscapeClosesTheTutorialBeforeItsCloseButtonShows`, the first Escape also reaches the HUD's pause menu. The test should press Escape once and assert that `DeltaTime.IsPaused()` holds and that `HUDCamera/LeftAnchor` is shown. It then presses Escape again to close the menu, waits 30 frames, and checks that the tutorial is gone.